In the capture-directory cleanup loop, the running size counter is named `lngSafeDirSize1`. The trailing "1" hints that there is a second counter, and there isn't one, so readers get confused. Please give it a clean name without changing how the cleanup behaves.

Right now the cleanup routine copies `this.mDirSize` into a local `lngSafeDirSize1` before walking `mDirQueue`. For each file it checks whether the local is below `this.mMaxSize * 1000000L` to set `blnSizeGuard`. While the guard is still false, it subtracts `fi.Length` and increments `iSizeIndex`. The "1" suffix carries no meaning. It reads like a leftover from an earlier variant and makes me look for a sibling variable. I want the name to say only what the value is: the remaining directory size as files are notionally removed.

This is a pure rename of a local, limited to this method: the declaration, the comparison and the decrement. I'll quickly check that `lngSafeDirSize` doesn't already exist in the enclosing scope, since a clash would fail to compile. The comparison, the decrement and the order of the guard checks stay exactly as they are. Existing behaviour around the size and date indices should be unchanged, so current tests should pass untouched.